Dropping pictures on the main window opens a modal progress window, so nothing else can be done until the batch finishes. Pictures passed when the program starts, or handed over by a second start, should also be converted. The list of converted pictures is inert today. It should show details of the selection and let a user open a picture or its folder and copy pictures to the clipboard. The frame-size choices should offer the display's size and a swap of width and height. An About window should show the version. Closing during a conversion must not lose work.

Today MainForm_DragDrop reads the dropped file names and runs a ProgressForm with ShowDialog, so the main window is blocked for the whole batch. RenewListBox walks imageManagement.ConvertedImageList with no guard. The list box has no selection handling at all. RenewPresets lists the saved sizes followed by only two extra entries, "add current" and "edit preset". MainForm_FormClosing asks whether to delete converted pictures and then deletes them, without checking whether anything is still converting.

To fix the blocking, I'll move the drop body into an internal ConvertFiles(string[]) and open the ProgressForm with Show(this) instead of ShowDialog. That lets several batches run side by side, and the same entry point can serve files from the command line and files handed over by another start. The handover call arrives on a thread of its own, so once batches no longer run one at a time, the converted list can probably be touched from more than one place at once. RenewListBox therefore takes a lock on ConvertedImageList while it copies the names. I also add a Finishing flag, set only once the window has agreed to close, so the handover code can stop converting after that point. Closing is then refused with an information message while any owned ProgressForm reports Converting. The delete confirmation stays as it was. DeleteConvertedImages now writes a running count into labelDropHint and refreshes it, so a long deletion visibly does something.

For the list, the designer needs a context menu with Open, Open the folder and Copy, plus an info label. The list box switches to MultiExtended selection, and double-click and key handlers are wired up. SelectedImages maps SelectedIndices to entries in ConvertedImageList. When one picture is selected, the label shows its original path, its byte length and its pixel bit depth, read by loading the picture. When the file no longer exists, the label says so instead. When several are selected, it shows only the count, and with none selected it is empty. Open and Open the folder act on SelectedIndex, which is the first selected item. Both go through a helper that warns if the target is missing. On Unix that helper starts xdg-open, because Mono's shell start does not reach it for a non-program. Elsewhere it starts the path directly, and a Win32Exception becomes a warning. Copy puts only the files that still exist on the clipboard as a file drop list, and warns if some were missing. Enter opens the selection and Ctrl+C copies it.

For presets, I'll add "current display" and "swap width/height" just before the two existing trailing entries. That keeps the item order as presets, display, swap, add, edit, so the handler can test Items.Count - 4 and Count - 3. The chosen value is turned into a Size and then takes the same path as a real preset. This means neither choice alters the saved preset list, and the swap is computed from the current frame, not from the selected item.

The About button builds a small fixed dialog in code, with the program icon and a label named labelAbout that holds the assembly name and version. I'll also set menu and button images from the resources. The resources need the new strings and images, the entry point has to accept args, and ProgressForm needs its Converting property.

The tests should pin down the following. The combo box has two more items than before. Choosing swap turns 800×600 into 600×800, and choosing the display item gives the screen size, with the presets left untouched in both cases. The About label contains the version. Drops now return before the batches complete, so the tests must wait for them. Pictures given on the command line show up in the list in their original order. Enter and Ctrl+C act on the selection.